The message calls in the cost-run form (frmGENKA_JIKKO) use message kinds that do not match the rest of the project. The Excel export code passes MsgType.Err for failures and MsgType.Inform for the completion notice. Other forms spell these kinds differently again: INF, INFO, ERR, CAUTION, MsgErr and MsgInfo. Every error and information popup across the forms should use one agreed pair of kinds. That way the dialogs build against the message class and behave the same everywhere.

In this form, four places call PTS.ShowMsg. The first is the catch around creating and saving the workbook, which warns that Excel may still be running. The second pair is the success and failure messages at the end of the export, after wd is closed. The third is the COMException handler in the cell-formatting routine. The failures use MsgType.Err and the completion notice uses MsgType.Inform. Across the project the same idea has several spellings, such as INF/INFO/MsgInfo and ERR/CAUTION/MsgErr. This looks like drift in the MsgType enum. The call sites probably no longer line up with the two kinds the message class is meant to use, FreeError and FreeInfomation.

I am mapping each error call to FreeError and the completion notice to FreeInfomation. I am not adding aliases back into the enum, because the other forms are being moved to the same two names. The message text, titles and argument order stay as they are. I am not fixing the "Infomation" spelling, because the call sites have to use the name as the enum spells it. Control flow does not change either: the early Exit Sub after a save failure and the wd cleanup in the catch and finally blocks behave as before. To test, the project should build with every ShowMsg call resolving. Forcing a save failure should show the error dialog, and a normal export should show the information dialog. The COMException path should still show the error code together with the message.